The driver code refers to the `IsaReturnedCheck` return codes by names that are not used consistently. Each dialog class has its own spelling for the same condition: the success value appears as `IsaOK`, `IsaRc_OK`, `IxlAppSDbOK`, `Ok` and `IsaRcOk`, and bad-parameter failures are given unrelated codes in different places. All dialogs should use one canonical set of return-check names, so that success, bad-parameter, network and request-failure outcomes are reported the same way everywhere and the code builds against the shared enum.

This dialog class keeps three status fields: `errNo`, `retCheck` and `rsiStatus`. It sets `retCheck` to `IsaReturnedCheck.IsaOK` at declaration and again before each exchange. When the network stream or reader is null it sets `IsaETCPSocketRxError`, and when the request list is empty it sets `IsaInvalidArgument`. After reading the answer body it compares `rxBody.Rc_Trc` against `IsaOK` and copies the error number and return check when they differ. The sibling dialogs do the same kind of thing but use their own names for each condition. They also disagree on which code means "bad parameter": one uses `IsaRc_ServiceVASRW`, another `ISA_RC_VARIMPORTERROR`, another `IxlBadObject`.

The fix is to use the canonical `ISA_RC_*` members of `IsaReturnedCheck` throughout. Success becomes `ISA_RC_SUCCESSFUL`. The null-stream case here becomes `ISA_RC_NET_ERROR`, because a missing stream or reader is a network condition. The empty-request case becomes `ISA_RC_BADPARAM`, which matches what the other dialogs return. I prefer moving every class to one set of names over adding alias members to the enum, because aliases would keep the inconsistency alive. The `RsiError` values stay exactly as they are.

The comparison `rxBody.Rc_Trc != ISA_RC_SUCCESSFUL` only works if the numeric value of `ISA_RC_SUCCESSFUL` matches what the device sends for success. That depends on how the enum and `ReadBodyFromNet` decode the field, and it still needs a look. Every other file that references the old names has to move too, or the build breaks. A test should cover three cases: a null stream yields `ISA_RC_NET_ERROR`, an empty request list yields `ISA_RC_BADPARAM`, and a successful answer leaves `retCheck` at `ISA_RC_SUCCESSFUL`.